The player's "place" command can add one of the project's components to an object found by path or to a fresh object. It cannot fill in the fields a scene would normally set, though. So components that need references, such as a scroller, a cell view prefab from Resources, or a target object, are placed half-configured and fail or do nothing. I want "place" to accept field assignments in the same spirit as the scene. That way components like TreeMenuTest and CubeClicker can be placed and exercised fully from a session.

Right now "place" takes the component name from the second word and treats everything after it as a single path. It finds that object with Host.FindByPath, or makes a new GameObject named after the type. It calls AddComponent and then runs a frame. Nothing sets fields, so a component whose Awake or Start reads a serialized reference sees null. On a new object, Awake fires during AddComponent, before anyone could assign anything.

I'll split the tail of the command on spaces. Words containing '=' become field assignments and the rest, rejoined with spaces, is the path. A value starting with '@' is loaded through Resources.Load using the field's reflected type. Anything else is resolved as a path. I hand that to PlaceholderFactory.SetField, which probably already knows how to pick either the GameObject or its component matching the field's type, so I reuse it instead of duplicating that logic. For a new object I deactivate it before AddComponent and reactivate it after the fields are set, so it wakes fully configured. An existing object is left active; its component still wakes immediately, which is acceptable for now. The "no object" message should report the rejoined path. One edge case: a path containing '=' would now be misread, and an unknown field name after '@' would throw from GetField returning null.

Tests should place TreeMenuTest with a scroller path and an @ prefab and check the cell texts expand and collapse. They should also place CubeClicker on EyeModel/Lens_4 with Target set and confirm the highlight toggles without errors.